On the DSAJS107 equipment/commodity screen, the transport disruption notice pops up whether or not anything on the journey is disrupted. It is a generic message, and the flow only goes on if the user picks "continue". Instead, the notice should appear only when a leg is suspended or delayed, using the screen's own disruption notice, and processing should stop there. When no leg is disrupted, the flow should carry on without interrupting the user.

Right now DisplayAlertYusoShogai always builds an alert. It creates a DisplayAlertMessageList, gets its model container and looks up MSG00018.MSG000018. That id goes through Convert.ToInt32, so the method throws if the constant ever stops parsing as an integer. The method returns whatever the user answers in DialogService.DisplayAlert, and callers stop on false. It never checks whether the itinerary is disrupted, so users see the warning even on normal journeys.

My plan is to make the method depend on the screen state. If EntScreenData.IsYusoshogai is set, I show the disruption notice through Alert_YusoShogaiMode with "020111" and return true. Otherwise I return false and show nothing. I still need to confirm that Alert_YusoShogaiMode and that flag exist and mean "a suspended or delayed leg is included". That puts this screen on the same suspend/delay mechanism the view model already implements through ISuspendOrDelayCautionInfoDialog, instead of a separate generic-message path. With it, the message lookup, the integer parse and the LocalDao, ResourceString, COM and Derived.DTC usings are no longer needed in this file, so I drop them.

The return value now means the opposite: true means "the notice was shown, stop". Every caller that currently stops on false has to be flipped, or it will halt on clean journeys and run on disrupted ones. That is the riskiest part, so I will check every call site. Tests should pin down three things: a disrupted itinerary shows the notice and stops the flow, a clean one proceeds with no dialog, and no message-id parsing runs on either path.